Dragging a series from one chart and dropping it onto an axis of another chart does not work as intended. The drop and drag-over handlers decide whether the pointer is over an X or Y axis with hit tests that do not match the axes' own hit testing. After a successful move, the series is also not attached to its new view the way the renderers expect. Hovering should show the right cursor, and dropping on a target axis should rebind the series to that axis and draw it in the target chart.

In the drop handler, Y axes are checked before X axes, so a point over both binds the series to the Y axis. An axis counts only when `AllowSeriesDragDrop` is true and the pointer, cast to int, falls on the axis. Today that test is `IsPositionOverMainGraph` or `IsPositionOverTitle`. If the target chart is not the owner chart and `ChartManager.MoveSeriesBetweenViews` succeeds, the series frees its draw data and calls `AddToRenderList(_viewXYTarget)`. It then takes the new axis index and works out the source view's opposite-axis count. The drag-over handler runs the same two hit tests per axis to choose the cursor. On a Y axis, a Band bound to the X axis gets "No".

I think the problem is the names. `IsPositionOverMainGraph` and `IsPositionOverTitle` probably do not match the hit-test API that `AxisX` and `AxisY` offer elsewhere. `AddToRenderList` is also not how the rest of the library gives a series to a view. The rendering bodies call `SetSubNodeOwners(m_viewXY)` when a series lacks a valid owner, and their comment says the owner must be set first because the axis checks need the series to belong to the view. So after a move, the series should be owned by the target view before any of that code sees it.

My plan is to test with the axis's own `IsCoordOverAxis` or `IsPositionOverActiveArea`, and to call `SetSubNodeOwners(_viewXYTarget)` after the move. I could instead add small wrappers with the old names on the axis classes. I would rather not, because that creates a second hit-test definition that can drift from the one the axes use for mouse handling. I could also drop the owner call and let the renderer fix up ownership lazily. But the renderer treats that path as a fallback ("normally we should not come here without owner"). Setting the owner right where ownership changes is clearer, and it runs before the axis indices are assigned.

The drop path and the drag-over path must change together. Otherwise the cursor could promise a drop that the handler then rejects, or the other way round. I will make all four places, Y and X in each handler, use the same pair of tests. I still need to check what `IsPositionOverActiveArea` covers. If it does not include the axis title, dropping on a title stops working, and I should decide whether that is acceptable. The Y-before-X order, the owner-chart guard and the Band rule stay as they are. I also need to search the project for other callers of the old method names and of `AddToRenderList`.

Some edge cases need a look. The coordinates are still truncated to int, so a pointer on the fractional edge of an axis behaves as before. A failed `MoveSeriesBetweenViews` must still let the search go on to the next axis. `SetSubNodeOwners` must not run unless the move succeeded. Otherwise a series left in the source view would end up owned by the target view.

Tests should cover these cases:
- A series dragged from chart A onto a Y axis of chart B ends up in B, owned by B's view, with `AssignYAxisIndex` set to that axis, and it renders without throwing from the axis checks.
- The same holds for X axes with `AssignXAxisIndex`.
- A point over both a Y and an X axis binds to the Y axis.
- Dropping on the owner chart changes nothing.
- An axis with `AllowSeriesDragDrop` false is ignored.
- A Band bound to the X axis shows the "No" cursor over a Y axis.
- At the same points, the drag-over cursor and the drop result agree.